Our tests prove localization only on hand-built objects, never in the game as it really starts. The test scene preloads just the English startup strings, taken from the content's English file by key prefix. Its nav bar buttons carry no localized labels. So nothing shows that a player whose device is set to German sees German from the first status message through the nav bar to the library's book titles, or that an unsupported language falls back to English. We want the real scene to use the device's language from startup, with English as the fallback, and tests that cover this.

Today the localization tests build isolated objects. One object gets a `UILocalizeSOLVEDEX` with key "HI", another keeps its own text, and a `ContextBarButton` is initialised by hand. The scene builder sets `localization.preloaded` from the sample content's en.strings, keeping only keys that start with "STATUS_" or "DLC_", and names that single language "en". The scene therefore carries one language by construction, so no test can show the device language reaching the startup status. The nav bar's library and gallery buttons also have no label that a key could drive.

My plan is to let the scene behave like the shipped app. It should preload the startup strings from every strings file under the app's Localization folder in `Application.dataPath`, one language per file, each named after its file. `Localizer` then takes file paths instead of a single English key–value array. I also give the library and gallery buttons child labels keyed "MENU_LIBRARY" and "MENU_GALLERY", so the nav bar becomes something a language test can read. I prefer this to a German-only variant of the prefix filter, because that would keep the test scene different from what ships and would hard-code the language list in one more place.

The test needs German beside English without touching the shared sample source. My helper copies `SampleContent.Source` into a fresh folder and writes a de.strings there holding STATUS_DLC_STARTUP, MENU_LIBRARY, MENU_GALLERY and BOOK_ANIMALS. It rewrites Master.asset to list both en.asset and de.asset, sets the device language with `Engine.SetLanguage`, builds and starts the game, then clicks past the splash. One thing still needs a check: `scene.statuses[0]` can read "Startet" only if the German startup string is available before the content loads. So I have to confirm that the app's Localization folder ships a German file with that key, or that the status is read after the content's German strings arrive.

The test asserts "Startet" as the first status, "Bibliothek" and "Galerie" on the nav labels, and "Tiere" among the `LibraryItemButton` labels in the current menu. The same content started with a French device must fall back to English: "Starting up" and "Library". That fallback is the edge case I care about most, since French has no file anywhere.

Once the scene test covers key-driven labels, the isolated key case in `UILocalize_SetsTextFromKeyOrOwnText_ContextBarButton_ColoursByType` becomes redundant. I'll trim that test to the own-text path: the text "Own" becomes "Mine" and the component removes itself. The `ContextBarButton` part then borrows b's Text as its label. It should still show "Hello" from the context name "HI" in red for DANGER, which still tests the button's own lookup.

The scene builder change touches other tests. The small-parts tests can move onto the started scene too. The HUD title gains a `UIFontProperties` of size 56 in white, and the drag threshold check can read the scene's event system. A stretched-child helper will probably be useful for the library's ad items. In the ads tests, `LibraryMenu` keeps its native-ad fields for the whole process, so they must be reset in teardown or they leak between games started in one run.